Every place in the UI that fetches a localized string goes through a text-lookup method whose name is an unreadable run of underscores and x's. It is called from many files: dialog titles, button and checkbox labels, messages, and action labels. Readers cannot tell from a call site that it returns translated UI text, and searching for string lookups is painful. I want this lookup known by a clear name that says it returns text, with no change in behaviour at any call site.

Today every caller reaches the localized-text lookup through the member `_xx__xxx__x___x__xxxx_x_` on `WelreLio._xx__xx___xxxx_x___x____._xxx_xxxx_x____xx_x____`. This widget uses it for a formatted limit message built with `string.Format`, for a label packed into `_x__x_x_x_xxx_xx_x__x__`, and for the fallback `_nameLabel.Text` when both `tag` and `text` are null. The arguments differ between sites. Most pass a key, `0` and `false`. One passes a `new string[]` of substitutions. One passes `1` and a joined message string. The unreadable name hides which of these a reader is looking at.

I'm giving the method the name `GetText`. That name states what comes back and fits the usual pattern for translation lookups. I'm keeping the overloads and argument lists exactly as they are, because reshaping them into something tidier would turn a rename into a behaviour change spread over eighteen call sites. Every call site has to move together, since leaving any on the old name breaks the build. That covers the dialogs, the startup checkbox, the action label helpers, the message box and this widget. The declaration itself also needs renaming. I'll also look for reflection or string-based references to the old name that the compiler would not catch.

The encoded key strings passed through `_xxxx____xxx_x_xxxxx_x` and `Decode` stay byte-for-byte identical. Tests should pin that each overload still resolves to the same text for the same key and arguments. That includes the string-array substitution form and the count-plus-string form. The fallback label should still appear when `tag` and `text` are both null.